The type wrapping the TIMP014 User Agent notification data overrides Equals to compare field values, but its GetHashCode still relies on object identity. As a result, two instances that compare equal can report different hash codes, which breaks dictionaries, hash sets and LINQ operations like Distinct or GroupBy that use it. GetHashCode should be consistent with Equals, so that equal instances always produce the same hash code.

Right now GetHashCode just returns base.GetHashCode(), and the existing comment admits the mismatch: the hash comes from identity while Equals compares field values. That breaks the contract that equal objects must hash equally, so a value-equal copy won't be found in a Dictionary or HashSet. The fix is to derive the hash from the same inner fields held in _TIMP014User_AgentNOTIFICATION. Those are the eight NOTIFICATION_* flags (STATE_CHANGE, INDICATION, MESSAGE, ERROR, REG_FAILED, REG_SUCCEED, UNREG_SUCCEED, MAX_CALLS_PER_USER_AGENT) plus ID, RmrLabel and RmrType. I'll combine them with the usual 17/31 multiply-add inside an unchecked block so overflow wraps rather than throws. I'm not using HashCode.Combine because it caps at eight arguments and may not exist on the target framework.

I still need to check that Equals really compares exactly this set of fields. Hashing a field Equals ignores would break the contract again. Hashing a subset would only cost distribution. If any of these is a reference type that can be null, calling GetHashCode on it would throw. RmrLabel in particular needs a look, and may need a null-safe form. A test should build two separate instances with identical field values, assert Equals is true and the hash codes match, and check that a HashSet holding one contains the other.